SEPA text cleanup lets through characters outside the SEPA set, such as '!', '#', '&', ';', '<', '=' and '>'. Only letters, digits, space and the listed punctuation (plus umlauts and ß in the German variant) should survive, so banks do not reject the generated payment files.

In both `AllowedCharactersRegEx` in the base class and the German override, the negated class contains " -?". Inside brackets that is a range from space to '?', not three literal characters. Its own comment says so. Every character in that span is kept: digits and ( ) + , . / : ' as intended, but also ! " # $ % & * ; < = >. The fix is to make the hyphen literal. I escape it rather than move it to the end of the class, because escaping keeps the existing order and makes the intent obvious to the next reader. I apply the same change to the umlaut variant and reword both comments.

The characters that are meant to be kept and fall inside the old range are all listed explicitly as well: digits, '(', ')', '+', ',', '.', '/', ':' and the apostrophe. So nothing legitimate is lost. The newly excluded characters will now be removed or replaced. I still need to check how `allowedCharactersRegEx` is applied and whether `ReplaceCharactersRegEx` runs first. If it maps something like '&', the order affects what that character becomes.

Tests should pin down four things. Each formerly leaked character must be dropped or replaced. Space, '-', '?' and the other listed punctuation must survive. Umlauts and ß must be kept only in the German subclass.